The artifact/symbol UI code reaches into the shared Global helpers through a messy mix of names. Some screens fetch localized text one way, set labels and sprites through underscore-prefixed helpers, and other screens use differently named helpers that do the same job. Player state such as artifact slots and whether a symbol can be paid for is reached through the game manager instead of the current player's info. I want these screens, starting with the symbol equip panel, to use one consistent set of helpers and get player data from the player info. What the player sees should not change.

The symbol equip panel calls several different Global helpers. Its setup fills fixed labels with `Global.GetUIString(Type_UIText...)`. The slot refresh routine clears and fills slot sprites with `Global._SetSprite` and name and price labels with `Global._SetText`. It reads each slot's record with `Global.GameManager.GetArtifactDataBySlot` for indices 0, 1 and 2. `OnSymbolMix`, the slot-open handler and `SelectSlot` find the lobby with `Global.GetSceneLobby()`. The mix handler checks affordability with `Global.GameManager.CheckCurrSymbolPay`, and `SelectSlot` resolves the client-side artifact with `Global.GameManager.GetClientArtifactData`. Sibling dialogs reach the same things under yet other names; the molder dialog, for example, uses `Global.SetSprite` and `Global.SetLabelString`. So one job ends up with two or three spellings.

The fix has two parts. First, I am settling on one name per job: `GetUIText` for localized strings, `SetSpriteName` for assigning a sprite, `SetLabelText` for writing a label, and `FindLobbyScene` for locating the lobby. Second, I am moving the player-specific queries (slot lookup, pay check, client artifact lookup) onto `Global.CurrentPlayerInfo`. Those methods are about the logged-in player's inventory, not the game's lifecycle.

I could keep the old helpers as thin aliases and migrate callers over time. But the old names are the confusing part, and leaving them invites new code to keep using them. So I am renaming every call site in one pass instead of adding wrappers. The same pass covers the change, molder and change-slot dialogs. In the change dialog the client artifact's fields also become `ArtifactAttribute` and `ArtifactData`, and its unequip loop reads `m_TheArtifactSlot` through `CurrentPlayerInfo`. Other callers of the old Global names and the old `GameManager` methods elsewhere in the project still need a look. Any I miss will show up as compile errors, not silent behavior changes. `OnSymbolMix` still reads `ChoiceItemData.mItemSlot`, so I need to check what type that is and whether the field rename reaches it.

Inside this panel the edit is meant to be purely mechanical. The arguments stay the same: `string.Empty` clears the slot sprites, `"Icon_CHWD_BG_L01"` is the empty slot base, `artifactData.Icon` and `Icon_Base` fill a filled slot, `Name_Eng` is the name, and `Price` and `Condition_Script_ENG` fill the unlock rows. Which label receives which value also stays the same, so the existing pairing of price labels to slots is carried over untouched. The null checks stay the same too: a non-null slot record shows the name area, and a null `artifactData` or price item leaves the sprite alone.

One edge case to watch is that the new sprite and label helpers must accept `string.Empty` and clear the widget the way the underscore versions did. Otherwise empty slots would keep stale icons after a refresh. The same goes for null widgets, in case a child lookup failed during setup. `GetArtifactDataBySlot` on `CurrentPlayerInfo` should return null for a locked slot, just as the game manager did, because the whole show/hide logic depends on that.

To verify, the project must build with the old Global names gone. Then I will open the symbol panel with 0, 1, 2 and 3 unlocked slots. Each fixed label should show the same localized text as before. Empty slots should show the base frame with no icon. Locked slots should show the same price, currency icon and condition text. The not-enough-materials message should still appear when the pay check fails.